Wall editing tools cannot get what they need from a wall. A wall lists the walls it is joined with, but not which of its ends each one meets. It keeps no copy of its outline as the last joining left it. It cannot show its faces or a reference line for numeric input, and it cannot preview itself on a proposed axis as a cursor. The property named for the joined outline actually returns the plan pieces between openings, and callers now use `GetPlanOutlines()` for that. The wall should carry this joining and display state so that tools can offer proper feedback.

Today `intersectedWalls` is an internal `List<BaseWall>` that holds only references. The joining code adds each wall to the other's list without recording where they meet. `TopViewEdgesIntersected` sounds like the joined outline, but it builds one polygon per piece of wall between the openings that cut the plan. `BuildPrimalGeometry` always rebuilds the solid and never resets the transformation. Nothing on the wall stores a joined outline, a highlight state or a reference face, so a tool has nothing to draw from.

I am changing the list to hold `IntersectionWall` entries, each a Guid plus an `IntersectionLocation`. I extend that enum with Point1 and Point2, meaning another wall meets this wall's first or second point. A Guid is better than a reference because the list is NonSerialized and gets rebuilt in `OnReconstructReferences`. A Guid still identifies the wall after that, while a held reference can go stale. In the joining code I record both results separately and derive Both, Point1 or Point2 from them. Before adding an entry, I remove any earlier one for the same Guid, so a rejoin replaces it instead of duplicating it. Only the wall being processed records the entry now; the other wall gets its own entry when the loop reaches it.

For the joined outline I keep a snapshot, `topViewEdgesIntersected`, rather than recomputing it. A tool may reset `topViewEdges` while it works, and it needs the last joined state to compare against. The joining code calls `KeepIntersectedEdges` on every changed wall after the joins, whether or not it rebuilds solids. `Reset` seeds the snapshot from the fresh outline. The copy constructor copies it. The snapshot is not serialized, so deserialization seeds it from `topViewEdges`. `Move` translates both outlines. `Rotate` and `Transform` re-copy the snapshot after changing `topViewEdges`, which keeps it consistent without a second transform. The old property body becomes `GetPlanOutlines()`, and `Insert2DRep` and the window test call that instead.

For display, `ShowTopViewEdges` draws the raw outline in red one priority above the hatch. `AddWallSideLine` sets the shown face. Left draws from corner 0 to corner 1. Right draws from corner 3 to corner 2, so it runs the same way as the axis. InsertLine draws the center line. The method removes the wall from the view manager and reinserts it only when asked to update and when the wall has a document and foil. This way a wall outside a document can still take the setting. `WallSides` turns each outline edge into a `WallSide` with a single segment, which leaves room for faces made of several segments later.

For cursors, `OutlineOn` builds a plain rectangle of the wall's thickness around a 2D axis and returns null when the axis is shorter than `Tolerance`. `CursorPolys` places that rectangle at the lower and upper levels. `AddCursor3D` extrudes it into the node and returns false for a null outline or node. I am moving the winding fix into a shared `Clockwise` helper so the solid and the cursor use the same orientation. `BuildPrimalGeometry(bool)` resets the transformation to the first point and can skip building the solid, which lets tools reshape the outline cheaply. The parameterless overload still builds the solid.

Tests should check the following. The window case still yields two pieces through `GetPlanOutlines`. A wall joined at one end records Point1 or Point2, and at both ends records Both, with no duplicate entry after a rejoin. The snapshot equals the joined outline after joining and moves in step with the wall on `Move`. `CursorPolys` returns null for a zero-length axis. `WallSides` yields four sides for a rectangular wall.